Every test class in the game's test suite keeps its own copy of the same helpers: booting the start program, starting a new game, running typed commands, tapping scene objects and reading the open popup. The copies have drifted. Each resets a different set of leftover game state before a boot, waits a different time after picking a slot, and finds objects by different rules. As a result, tests can start from different states depending on which class runs them. The farm and stable tests should start exactly as the other suites do, and cases that repeat other tests should go.

Right now the farm and stable test class has its own private NewGame. It clears the owned in-apps list, the FocusManager holder, the focus lock and the zoom switches. Then it boots on a fresh temp folder, runs to the main menu, clicks Play and Slot1, and waits 2 seconds, leaving the welcome message open. Almost every test then clicks ContinueButton straight away. The class also has its own Run, an Obj lookup that takes the first active object of a name, a Tap built on Obj, and OpenPopup. The menu tests carry near-copies that reset premium and permission flags but not the focus or zoom state. The riding tests boot without resetting anything and wait 3 seconds. So which process state a test inherits depends on its file, not on what it tests.

I'm moving all of this into one static helper class that every test file imports with a static using, so the call sites keep their short names. Its Boot clears the union of what the copies cleared: in-apps, premium, permissions, the focus holder and lock, and the zoom switches. It takes an optional data folder, a locale and a setup step that runs before the first frame. Its NewGame boots, clicks through to slot 1, waits 3 seconds and closes the welcome message, because that is what nearly every caller wants. I'm not keeping a per-file NewGame variant, because that is exactly how the copies drifted.

This has knock-on effects in the farm tests. Each leading "click ContinueButton" goes away, and so does the one in NewGameInStable. FarmQueuesEachMessageOnce is the one test that needs the welcome message still open, so it boots and clicks Play and Slot1 itself, then gets the farm through a small Farm lookup. HouseClicksHideWhileTheStoreIsOpen and CameraIsAtAHouseOnlyOnceItArrivedThere now call NewGame and then Farm. OpenPopup is renamed to CurrentPopup everywhere, to match the menu tests. AGiftPaysItsStarsOnce spells out its binding flags now that the class-level constant is gone.

The shared Find<T> differs from Obj. It returns the first object of the name that carries a T, without checking activeInHierarchy. For box_1, box_2, Gift and the building names I expect one object per name, but that still needs a look in the scenes. A duplicate name would otherwise pick up an inactive object and tap the wrong place. For the minigame buttons I look them up by UIButton, so a same-named object without a button can't be picked. Focus and Tap use Find<Transform>.

I'm also trimming overlap. FocusingABoxSelectsItsHorseOrOffersIt repeats what StableJobSelectsAHorseOffersAnotherAndLeaves already does by swipe. Its one extra check, that the active horse slot stays 1 after offering the unowned horse, moves into that test. From the focusing theory I'm dropping the Stable and SaddleHouse entries with nothing bought and the Outdoor3 entry. Stable and saddle-house entry is already covered by tapping in FarmJobEntersHousesFromTaps. The outdoor case is probably covered elsewhere, and I should confirm that before dropping it.

The riding and menu tests lose their copies in the same pass. Riding's tap helper also waited 4 seconds, so its ToOverview now waits explicitly. The tests need to confirm that every suite still passes when run in one process in any order. That is what the common reset is for. FarmQueuesEachMessageOnce should still see the welcome text first, so the shared NewGame, which closes it, mustn't be used there.